When the bank window opens, the local player is hidden, but closing the bank never shows the player again, so the character stays invisible afterwards. After the bank closes, the player's visibility should go back to exactly what it was before the bank opened.

HandleViewChanged in BankController sets MyPlayerManager's model.visibility.ByGameLogic to false whenever bankWindow_.Visible is true, then marks the window ReadyToShow and refreshes products. There is no branch for the window closing, so nothing ever sets the flag back and the player stays hidden for good. The comment above it even says only that the player is hidden while the bank is open and that the product list is refreshed every time it opens.

Setting ByGameLogic to true on close would be the quickest fix, but it would wrongly reveal a player that was already hidden by game logic before the bank opened. So I'll capture the current ByGameLogic value in a field just before hiding the player, and write that value back in a new else branch. The field starts as true, so a close event that arrives without a prior open shows the player, which matches the normal state. If HandleViewChanged fires twice with Visible true and no close in between, the second call would record false. That probably doesn't happen, but it needs a look. A test should cover two cases: open then close with the player visible returns to visible, and open then close with the player already hidden stays hidden.